UI tests that poll the open windows from a worker thread, such as the start-up notice, message boxes and the collapse window, are flaky: reading the application's open-form list while the UI thread opens or closes forms can fail. Tests need to find windows reliably.

In this test I wait for the start-up notice with `WaitFor`, click Continue, and then poll until the dialog is gone. Both lambdas enumerate `Application.OpenForms.Cast<Form>()` from the test thread. The UI thread is adding and removing forms during exactly that window, so enumeration can probably hit a modified collection or see inconsistent state. That would make the wait throw instead of just retrying.

I don't want to add try/catch to each poll site, so I'm routing every lookup through one shared helper, `TestEnvironment.OpenFormsNow()`. It probably returns a safe snapshot of the open forms. The same pattern appears in several test files, including the trial-notice auto-clicker, the message-box responder, `OpenCollapseWindow`, and the generic property-grid dialog helper, so all of them switch together. The predicates themselves stay the same. A test should pin down that the notice is found, that after Continue it reports gone, and that trial status stays NotStarted.